The week-range helpers for publishing schedules return the wrong dates. The week end ignores the date it is given, and the week start is always based on today. Published shifts should span the week that contains the shift's start date.

GetEndTime takes its default branch only when dt equals DateTime.MinValue. In every other case it leaves the static `date` unchanged, so the result is built from whatever an earlier call left there and dt plays no part. GetStartTimeDayOfTheWeek has a similar fault: it builds its answer from DateTime.Today and GetCompanyStartingDay and never reads dt. I'll make GetEndTime run StartOfWeek on dt with the company starting day. That keeps the MinValue fallback to the current week and the end at 23:59:59 six days later. GetStartTimeDayOfTheWeek will hand off to dt.GetStartDayOfTheWeek(), which saves a second copy of the week arithmetic. I still need to check that helper's definition and that it uses the company starting day the same way.

The publish adapter should then compute EndTime from scheduleShift.StartTime, so it lines up with StartTime and PublishedWeek. A shift that ends in the following week will now publish the week it starts in, which I believe is what we want. Writing to the shared static `date` is untouched. Tests should check that GetEndTime returns the same result for a date no matter what ran before it, that it covers the company week containing that date, and that the MinValue case still falls back to the current week.